When the program starts and the banner details have not been entered yet, the form asking for them does not reliably sit over the main window. It can end up behind it, without keyboard focus, and the user may not see what is being asked. At startup that form should appear in front of the main window, owned by it, and take the keyboard, so the user can fill it in right away.

The banner test builds a FrmUser itself, sets Kban to 0 and calls Show. That skips the real startup path, so it never checks how the form relates to RensaviaForm. It still checks the save: filling Text1 to Text4 and clicking PrcoessnExit writes DALSATRA.YYY, hides the form and leaves RensaviaForm visible. My guess is that the startup code shows FrmUser with no owner, or before the main form exists, so the main window comes up on top once it is shown. Making FrmUser TopMost would push it over unrelated applications. ShowDialog would block startup before the main window appears. The better fix is to show FrmUser with the default RensaviaForm instance as its owner, once that form exists, so Windows keeps it in front and gives it focus. Where this happens in the startup code still needs a look.

The test should go through startup. It writes the zzz file with 0 so the banner prompt is triggered. OnCreateMainForm is not public, so the test calls it on a fresh MyApplication through reflection, then shows the main form and calls Application.DoEvents so any deferred display runs. It then asserts that MyProject.Forms.FrmUser is visible and that its Owner is the same RensaviaForm instance. The save checks stay as they are, now against that main instance. The test then closes the main form and, with Kban set to 1, checks that a new FrmUser reads the banner back.